Clean up redundant type casts across the SmsVoter code. Several places cast values to types they already have, such as casting pollId to int or votes to double. These casts add noise and obscure intent. The code should read cleanly and behave exactly as before.

In the vote-recording switch, both the firstVoteWins and lastVoteWins branches call ExistingVote((int)pollId). Meanwhile InsertPollRecord receives pollId directly with no cast. That probably means pollId is already an int, or at least fits ExistingVote's parameter as it is, which makes the cast a no-op. I'll confirm pollId's declared type and ExistingVote's signature before dropping it. If pollId turns out to be a wider or different type, removing the cast would not compile, or would pick another overload, so the check matters.

This is part of a wider sweep. Elsewhere I'm comparing recordMode against Poll.RecordMode.firstVoteWins as enums, not as ints. I'm also dropping the (double) on votes, which is safe because elapsedSecs is a double, so the division is still floating point. Other files likely get the same treatment. Nothing should change at runtime. A test should show that both record modes still insert or update exactly as before for a given poll.